The UI test project has several copies of the same two helpers. One gives the program's default form instances (My.Forms). The other clicks a control the way a tap does. The Ci class in the check-in tests has both. The Kiosk module has both. OptionsTests has its own private Tap. Because of this, the offline, check-in, language and TCP server tests all write Ci.Forms and Ci.Tap, while other tests write Forms and Tap. I want one shared definition of each that every test class can call by its plain name. The tests should read the same way everywhere, and a fix to tapping should only need to be made once.

Right now Ci, a Friend NotInheritable class, has a shared Forms property that returns GalviRio.My.MyProject.Forms, and a shared Tap. Tap uses reflection to call Control's non-public OnClick with EventArgs.Empty. The Kiosk module has the same Forms property and a Tap that works the same way. OptionsTests has a private shared Tap of its own, using fully qualified Reflection.BindingFlags. That makes three Tap bodies and two Forms properties. Because Ci is a class and not a module, callers have to qualify with it. That is why OfflineTests, CheckinTests, LanguageTests and TcpServerTests write Ci.Forms.frmCard and Ci.Tap(...), while code that uses Kiosk can just write Forms and Tap.

TestHost is already a public module that every test calls into unqualified, through Pump, StartStandIn, StopStandIn and FreePort. That makes it the natural home. A Forms property and a Tap sub in that module are in scope everywhere without a prefix, the same way Pump is. I could instead turn Ci into a module, or have the classes import Kiosk's members. But Ci has other shared members that tests still call as Ci.Settings, Ci.Link, Ci.StartServer and Ci.PdfsSince, and I don't want to widen what is in scope unqualified beyond these two helpers. Kiosk is about the card screens, and tapping or reaching the default forms isn't specific to it. So I'll keep Ci and Kiosk for their own jobs and remove only the duplicated members from them.

In TestHost, Forms should be a Friend ReadOnly property. Its type, GalviRio.My.MyProject.MyForms, is probably not public, and the public module can't expose it through a public member. Kiosk's Forms was Public, but it lived inside a Friend module, so it was never visible outside the project anyway. Tap can be Public because it only takes a Control. I'll write out Reflection.BindingFlags in full, as OptionsTests did, so it doesn't depend on an Imports System.Reflection line in TestHost. I still need to check what TestHost imports for Control.

The rest is mostly mechanical. In OfflineTests, every Ci.Forms becomes Forms and every Ci.Tap becomes Tap. That covers FrmOffline.Start, the dgv queue, frmCard.Start, frmNet.InsertBarcode, FrmCheckOut, frmUtilities.btnOffline and the email steps. Calls to Ci.Settings and Ci.Link stay as they are, because those helpers stay on Ci. CheckinTests, LanguageTests and TcpServerTests get the same rewrite. OptionsTests loses its private Tap. It would otherwise shadow the module member, which would be harmless but is exactly the duplication I'm removing.

There are edge cases to check. Any test class that defines its own local named Forms or Tap would now shadow the module members without warning, so I need to search for those. Also, with Ci.Forms gone, the compiler should flag any call site I miss, which is useful. The Imports System.Reflection line in the Ci file may become unused, and I should check whether anything else there uses BindingFlags.

No behaviour changes. Forms still returns the same default instances, and Tap invokes the same OnClick. The existing tests are the check. The offline checkout queue counts, the network-error prompt, the patron status refusals, the offline email, the check-in hold row and receipt, the Spanish language switch and the TCP server connection should all behave exactly as before. If something goes wrong, the first place I'd expect it is a compile error from a leftover qualified call, not a failure while the tests run.